The story test class builds its own coin-bag drop and zone gate with private helpers that repeat what the shared zone fixtures already do: loading a prefab, placing it, and wiring up a portal with collider, snapping and glow. Two copies of the same setup will drift apart. The story test should build these objects through the common fixtures, so that scene setup lives in one place and the test still checks the same story behaviour: the event character, the event-gated drop and the event-gated gate.

Right now the story test has two private static builders. Drop instantiates the "Money/Prefabs/coin_bag" prefab from Resources, positions it and sets activateStartingEvent and activateStartingSubEvent. Gate makes a "Gate" GameObject with a BoxCollider, a Snapper and a "portal_glow" child, then sets GateGoToZoneName and the two activation fields. Both copy the job of the shared Zone helpers, which the test already uses for Zone.Child and Zone.Changer. I want to drop both builders and call Zone.Drop with the prefab path and position, and Zone.Portal with the position, "ForgettenWoods" and null. The test then sets the event and sub-event numbers inline, (1, 1) on each.

I'd rather not widen the shared helpers' signatures with event and sub-event arguments only for this test. Setting the two public fields after construction keeps the helpers general. The catch is timing. If DropItem or Gate read their activation fields, or register as story subscribers, in Awake, then setting the fields after creation could come too late. Inside the setup lambda they probably run before any Start, but that still needs a look. I also need to confirm that Zone.Portal gives a gate with the same collider, snapping and glow the local builder added, and what its null third argument means.

The assertions stay the same. Elder is shown and elderAtTheEnd is not, and the drop with its ChangeEvent reward and the gate must still follow the story as it moves from (1,1). If they pass unchanged, the shared builders are equivalent for this story flow.